In AdvancedShake, the counter that tracks how long it has been since the last shake is named as if it measured time. It actually counts frames, because Update adds 1 to it every frame. The misleading name invites bugs, such as adding seconds to it. Rename it so the name says what it really holds.

Right now `timeSinceLastShake` goes up by 1f on every Update call. It is compared against `currentShakeGap`, which is picked at random between `minFrameGap` and `maxFrameGap`, and it is set back to 0 whenever a shake fires. The comment already admits it counts frames, not seconds, and the gap fields use "Frame" in their names. So the only thing that disagrees is the counter's own name. A reader could easily decide to add Time.deltaTime to it, and that would quietly change the shake rate. I could turn it into a real seconds-based timer instead, but that changes behaviour and how the inspector values are meant to be read. This task only asks for a clearer name.

The field is private, so renaming it to `framesSinceLastShake` should not break any serialized data or outside callers. I still need to search the project for any other reference to the old name. Behaviour stays exactly the same: the increment, the comparison and the reset all keep their logic. Because of that, a test would only need to confirm that a shake still fires once the frame count reaches the chosen gap.